The swipe between home cards on this watch model's card navigation control no longer builds. Its calls into the card animation helper, the owner page's start and abort animation methods and the animation timer use argument names those APIs do not declare. The control should compile against them again and keep behaving as before. The background, tabs, tab fades, borders and watch should still move over the same part of the swipe, with the same easing and the same 16 ms rate. Until it builds, the home screen for this model cannot ship.

Every call in this control passes its arguments by name. The swipe builds a CardAnimation for the watch move, the background move, the tab move, the tab fade and the border move, using names like startValue, endValue, onTransition, startAction, lastAction, onAnimationInit, onAnimationEnd and needEvenOddAdjustment. The CardAnimation class the project now carries declares none of these. Its constructor takes start, end, callBack, from, to, easing, originAction, finishAction and rapidlyChangedOutsideOfDurationRange. The same kind of mismatch shows up in Owner.AbortAnimation (animName), Owner.StartAnimation (length, callback) and the AnimationTimer constructor (timeInterval). Those probably expect name, duration, finished and msec. I still need to check those signatures before relying on that.

Because named arguments bind by name, the compiler rejects each of these calls. I could switch the calls to positional arguments, but that hides which value is which. For CardAnimation that is a real risk, since it takes four doubles. Keeping the calls named and only renaming keeps them readable and lets the compiler check them. Changing CardAnimation back to the old names would clash with its documentation, which is written around start, end, from and to.

The mapping has to keep the meaning, not just the spelling. startValue and endValue become start and end, the part of the 0 to 1 transition position the animation owns. Here that is 0 to 400.0 / SwipeAnimDuration. startAction and lastAction become from and to, the range passed to the callback. For the background that is 0 to backgroundMoveX, for the tabs 0 to mTabDx, for the fade 0 to 0.6, and 0 to 1 elsewhere. onAnimationInit and onAnimationEnd map to originAction and finishAction. CardAnimation calls originAction the first time the position reaches start, and finishAction once when it passes end. That fits the watch setup, which restarts its tick clock and places WatchView at the previous card's WatchBounds, and the final step that settles it. Easing stays as each call already has it.

The one mapping that needs thought is needEvenOddAdjustment becoming rapidlyChangedOutsideOfDurationRange on the border animation. With true, CardAnimation keeps calling back with the nearest end value on every step outside start..end. With false, it is silent outside the range except for one final value when the position jumps past end. The border code applies diffX * p on each step, so clamping on every step is what keeps borders and edges pinned once their part is done. I am passing true, which keeps that call the one that asks for special handling outside its range. The other animations keep the default.

The StartAnimation calls keep Easing.Linear, a null completion and rate 16, and the timer keeps its 16 interval. Only the names change. Other model controls that call these APIs likely have the same problem and need the same rename; I should search for the old names across the project.

A test should first pin down that the project builds. Then, when the transition position is stepped from 0 to 1, the background should end at backgroundMoveX, the tabs at mTabDx, and the tab opacities at 1.0 and 0.4. The watch origin and finish actions should each fire exactly once. The border callback should keep getting 1 after the position passes end. Aborting mid-swipe through SetCardIndexImplNoAnim should still clear mCardAnimationName.